When a client asks for a repair resend, a single null entry in the socket's cached send messages causes the whole resend to fail. The socket is then marked as failed. The null entry should be logged and passed over so the remaining cached messages still go out.

In the repair-resend path, the loop over socketInfo.NetContext.TempCachedSendMessage checks each entry for null and logs when it finds one. It then falls through anyway. The null is added to netMessageList, and the next log call invokes ToStringDetail on that same null entry. That throws, the surrounding catch treats it as a socket failure, and one missing cache slot kills the resend of everything else. The null check only logs; it never changes the control flow.

The smallest fix is to continue right after the null log. The entry then never reaches netMessageList or the ToStringDetail call. I could instead guard only the detail log, but that would still put a null into netMessageList, and whatever sends from that list would probably trip over it later. Skipping the entry entirely is cleaner. I'll update the nearby comment, which currently describes the throwing behaviour. A test should use a cache with a null in the middle and check two things: the non-null entries are resent in order, and the socket is not marked failed.